When the new-equipment wizard opens, the manufacturer box gets filled during translation of the form's captions, and its change handler loads equipment through a collection that is not yet pointed at the global equipment connection. The lookup may therefore hit the wrong database or fail. Equipment lookups and duplicate-name checks should always use the global equipment connection from the moment the wizard opens.

The constructor sets the title, stores m_app and m_PKManufacturer, and then calls xlate.xLateForm(this). The connection names for m_equipmentCollection and m_equipmentNameCheck are only set later, in frmNewEquipmentWizard_Load. The comment that goes with them says the duplicate check and the manufacturer lookup were reading through ConnectionE. Meanwhile new equipment is saved through the global equipment connection. Translating the captions already fires the manufacturer box's change handler, which loads through m_equipmentCollection. So that first query runs before the connection is assigned, probably on whatever default the collection carries.

I could try to suppress the handler during translation or add guards inside it. But the simplest fix is to assign both connection names in the constructor, right after m_app is stored and before xLateForm, and drop the now-redundant assignments from Load. m_app must already be set at that point, and it is. Any other collection that the handler touches still needs checking. A test should open the wizard with a preselected manufacturer and confirm the first load and the name check use GlobalEquipmentConnection.